When "always copy password" is on, opening a credential's website from the detail page copies the password to the clipboard without the permission and unlock checks that the copy and view buttons apply. The copy should honour those same checks.

Today the launch-website handler in CredentialDetail hides btnLaunchWebsite to ignore repeated taps. It then checks only AppSettings.URLAlwaysCopyPassword before fetching the password with GetPasswordNonAsync and writing it to the clipboard. Item ownership, the user's password permissions and the device lock state are never consulted. I will fold those checks into the same condition. The copy then requires ViewItem.IsMyVault, or PasswordView or PasswordEdit from _permissionDataService, and an UnlockHelper.ProcessDeviceStatus result other than UserStatus.Locked.

Ordering matters. Because && short-circuits, the unlock step runs only when the setting is on and permission holds, so users without the setting see no extra prompt. If the checks fail, only the copy is skipped, and the button toggling stays as it is. The menu's own auto-copy needs a matching permission gate. Tests should cover these cases: no permission leaves the clipboard untouched; a locked status skips the copy; a personal-vault item or a view/edit permission with an unlocked device still copies.